Screen codes such as "AA", "EE" and "KK" are written as bare string literals wherever the app saves its last screen and restores or navigates to it, and the same goes for confirm-dialog keys like "AUTO_UPDATE" and for file type labels. Nothing but memory keeps the writers and readers in agreement. A typo in one spot makes restore fall back quietly instead of failing visibly. Each of these values should be defined once and used by name, and the codes that are already stored must not change.

Right now the restore question view model switches on a screenCode string and matches it against literals "AA", "BB", "CC", "DD", "EE", "GG", "HH", "LL", "II" and "KK". Each case calls _router.GoTo for the matching view model. "GG" (View Files) resumes on Summary because View Files is a dialog and not a route. The writer side, where LastScreen is set from viewModelBase.GetType().Name, repeats the same literals. Other view models that navigate by parameter, like ticket description and the one handling "KK"/"II"/"EE"/"LL", repeat them too. Only convention ties these together.

My plan is to move them into shared constants in Common: ScreenCode, ConfirmKey, and the file type and extension tables, and then refer to them by name everywhere. They have to be const strings and not an enum, because the switch statements need compile-time constants for their case labels and the persisted LastScreen is a plain string. An enum would change how the value is stored, or it would need a conversion layer. The comment next to the writer already says that changing a code breaks earlier saved state. So each constant keeps exactly the literal it replaces. Here I use the qualified Common.ScreenCode so I don't have to touch the usings. The other files add the namespace import where they need it.

For edge cases, the GG-to-Summary fallback and the behaviour for unknown codes both stay as they are. I should still check that every literal in the project has been replaced, including in files I haven't opened yet. A test should pin each ScreenCode value to its old literal. It should also check that every code the writer produces maps back to the expected view model in the restore switch.